The test suite has a round-trip gas-trend conversion check that should not stay in its current form. It fixes exact target values for several unit codes. I want that test taken out so the suite only asserts behaviour we actually intend to guarantee.

The test GasTrendConvertsFromPpmAndBack builds a RangeObservableCollection holding one DataPoint with a Y of 10,000. It runs ConcentrationConverter.ConvertGasPpmTrendDataPoints at 1013.25 from unit 1 to a gas type, then back again. Each converted value is checked against a hard-coded number within a relative tolerance of 1e-3: 1 for type 0, 10,000,000 for type 2, and 7.18 for type 3. The return trip must land within 1 of 10,000. Type 3 probably depends on pressure and gas properties, so its fixed 7.18 is the most fragile of the three.

I am removing the theory rather than re-tuning its numbers. Adjusting the constants would only freeze another set of values I cannot vouch for as the intended contract. Before I do, I still need to check whether conversion coverage exists elsewhere. The neighbouring ExternalInTrendsConvertToTheUnitTheDeviceCodeNames test and the summary-details assertions stay as they are. Other test files are being tidied alongside this, so the whole suite should build and run cleanly afterwards.